Parts of the GestionCFE controllers are hard to read. Some locals have meaningless names such as abc, p1, gres_2 and Array1. Others are assigned and never used, or exist only to be returned on the next line. I want these cleaned up without changing any behavior, so the code is easier to review and maintain.

In this controller, the loop that handles "SALDO INICIAL" entries splits item.Descripcion on the double quote and stores the second piece in a variable named abc before converting it to an int for item.Id. That name says nothing, so I'll call it idSaldoInicial. Further down, the method builds a MovimientoCuentaProveedor through a ternary: a new one with Fecha set to today at noon when id is 0, otherwise movimientoIn. It assigns that to movimiento and returns it on the next line. Returning the ternary directly is clearer.

Both edits are pure renames or inlining, so Split, Convert.ToInt32 and the ternary behave exactly as before. That includes the existing exception when a description contains no quote. The same cleanup applies to the client-account controller and the export, report and printing controllers. No new test is needed. The existing tests should still pass, and checking that it still compiles is enough.